The Ifc4 wrapper for IfcPropertySetTemplateTypeEnum has nowhere to store its current constant, and its nested internal enum has nowhere to keep its individual constants or the full list of them. Anything that sets, reads or clones the value, or looks up constants by name, has nothing to work with. The type should hold its value and expose its eight constants like the other IFC enum wrappers.

The Ifc4 class already describes clone behaviour in terms of a value: the copy shares the same enum constant, and an unset value stays unset. But the class declares no instance field to hold it. Likewise, IfcPropertySetTemplateTypeEnum_internal extends java.lang.Enum and offers valueOf(string), yet it has no static slots for its constants or for the array of all of them. Code that uses those names probably fails to compile, or at least has nothing to bind to. I will give Ifc4 a protected field typed as the internal enum, so that subclasses and the ENUM plumbing can reach it. In the internal class I will add one private static field for each constant and a private static array for the whole set. The constants are psetTypeDrivenOnly, psetTypeDrivenOverride, psetOccurrenceDriven, psetPerformanceDriven, qtoTypeDrivenOnly, qtoTypeDrivenOverride, qtoOccurrenceDriven and notDefined.

Some sibling enums, such as IfcSolarDeviceTypeEnum, mark these statics readonly. The IfcReflectanceMethodEnum wrappers leave them plain static, and I follow that form here. The static initialiser that fills these fields and the values accessor still need a look, to confirm they write into exactly these names and in this order. A test should pin down four things. A fresh wrapper has a null value. Cloning after setting a value gives a separate wrapper that holds the same constant instance. Cloning an unset wrapper keeps it null. Finally, valueOf returns the matching constant for each of the eight names.